The test helpers in TorreMex.Tests let a host command that throws, or an engine frame that fails, pass silently: the error text is just printed into the captured output. Tests should fail on any such error. Fresh setups should also be reproducible, with the same random draws on every run.

Right now `Run` captures what the host commands print and returns it as is. `Host.Do` catches every exception and prints only `{a[0]}: {e.Message}`. A test that asserts on something else keeps passing even when a command blew up. That form is also hard to match, since any command name followed by a colon looks like normal output. I am changing the host's catch to print "name failed: message", which gives `Run` a distinct marker to check for. I also want `Run` to check for an "[engine]" marker, which probably comes from errors raised inside frames during `wait`; that prefix still needs a check.

I am putting the assertion inside `Run` instead of adding it to each test, so every caller, including `Fresh`, gets the check. `Fresh` also needs `UnityEngine.Random.InitState(7)` before it resets the config, so spawns and rolls repeat across tests. Otherwise the strict check could fail only sometimes. The `go` split in the host is more than a tidy-up: `go X Y Z` no longer calls `Nearest()`. A test should confirm that a failing command fails the test.